The designer code for GradientButton still creates its panel and link control through the WelraTro.Controls.General namespace. Those control types are moving into the WelraTro.Controls namespace, so the button no longer compiles. It should build again and keep the same appearance and behaviour.

InitializeComponent in GradientButton builds its children in this order:
- a ComponentResourceManager for the button
- m_panel, a GradientPanel
- m_icon, a PictureBox
- m_text, a LinkControl

It then suspends layout. GradientPanel and LinkControl are both referenced by the fully qualified name WelraTro.Controls.General.X. The designer writes these full names itself, so adding a using directive would not fix them. Once GradientPanel and LinkControl live in WelraTro.Controls, those references break. CollapsiblePanel has the same issue with DividerLabel and is being fixed in the same way.

I'll keep the changes in this method to the namespace prefix of those two types. The field declarations in the rest of the designer file probably use the same qualified names, and they still need a look. Any other designer files that name moved types need the same update. I'm not re-running the designer, because that would churn the whole method.

A test only needs to show that the project builds, and that a GradientButton constructs with m_panel and m_text of the expected types and with its layout unchanged.